The controllers do not agree on how they name error categories and database write operations. One controller labels native failures as "Native", others as "RSA" or "Rsa", and the write modes use their own ad-hoc names. The shared definitions are being moved to one naming scheme, and this merchandise-category controller still uses the old names. It needs to follow the new scheme so it builds against the shared code. Every endpoint must keep its current behaviour: the same HTTP status codes, error codes, messages and stack traces, and the same insert, update, delete and sync semantics.

Every action in this controller wraps its work in the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.Native, carrying (int)ex.GetError() and GetStackTrace(). An OdbcException becomes one tagged ExceptionsType.Odbc, with the first NativeError when there is one, otherwise 0. An HttpResponseException has its own branch. Anything else becomes ExceptionsType.Generic with code 0. All of these are thrown as 500s, with one exception in the delete action: there an RsaException whose ErrorCode equals RsaException.CancelErr becomes a 403. The writes go through DbUtils.SqlWrite with CatMercDb.Write and a DbMessage value. Those values are WriteNoUpdate in the sync loop, WriteIns for create, WriteUpd for both update actions, and WriteDel for delete.

The problem is naming drift. Other controllers already use ExceptionsType.RSA or ExceptionsType.Rsa for the same case this file calls Native. The shared enums are being normalised to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and to DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS. Once that happens, the old member names here probably stop compiling. So this file has to move to the new names, together with the other controllers that use the same enums.

I am keeping this a pure rename, not using it as a chance to fold the repeated catch ladder into a shared helper or filter. Pulling out a helper would be tempting, because the block appears in every action. But it would change the structure of every endpoint in one step, and it would make it hard to show that the status codes stay exactly as they are. That matters most for the delete action's CancelErr to Forbidden branch and for the sync loop, which records the error in rSync.ex instead of throwing. A one-for-one substitution keeps the review trivial.

The mapping that needs thought is in the sync loop. WriteNoUpdate becomes DB_BULK_INS. The names do not obviously describe the same operation. I need to check how CatMercDb.Write and DbUtils.SqlWrite branch on that value, and confirm that bulk insert still means insert without updating an existing row. Otherwise a sync could silently begin overwriting or rejecting rows. The other mappings are direct: WriteIns to DB_INSERT, WriteUpd to DB_UPDATE in both update actions, and WriteDel to DB_DELETE. I also need to check whether ExceptionsType is serialised into the response body by name or by numeric value. If it is serialised by name, clients that match on "Native", "Odbc" or "Generic" will see different strings. Clients that match on the number depend only on whether the underlying values kept their order, and that still needs a look in the enum definition.

Beyond this file, every other user of these enums has to switch at the same time. That includes the barcode controller and the Rentri codifiche controllers, which are moving from Rsa/RSA, Odbc and Generic to the new names. Any client-side or logging code that interprets the exception type field also needs a grep. The cast of GetError() to int, the NativeError extraction, and the messages "Descrizione vuota" and "Risorsa non trovata" all stay untouched.

A test should pin down four things for a representative action:
- an RsaException produces a 500 whose body carries the RSA category and the original code;
- an OdbcException produces the ODBC category with the first NativeError, or 0 when Errors is empty;
- any other exception produces the generic category with code 0;
- a CancelErr on delete still yields 403.

For sync, a failing row should put the right category into rSync.ex while the loop continues. Round-trip tests on create, update and delete should confirm that the renamed DbMessage values still insert, update and delete as before.